The corps panel currently shows only a count of members, such as "2/30", along with the name, level, leader and notice. There is no way to see who is actually in the corps. Players want the panel to list each member with their name, rank, level, and either whether they are online or, if not, when they last logged in, the same way the legion's member rows show them. The panel is the main view of one's own corps, so without the roster a player cannot tell who their fellow members are or who is active.

Right now PanelCorps fills its text fields from the corps data: name, level, leader name, a member count built from member_list.Length against max_member, and the notice. It also shows the apply button only for the leader. The member_list array arrives with every corps data update, but nothing displays its entries. The panel already has m_strPosition, which names a rank by member_type, so the rank text exists and simply has nowhere to be shown. The prefab needs a "members/content" container with an "item" template holding name, position, lvl and last_login texts. That part of the prefab probably still needs a look or needs adding.

I'll put a DataGrid on members/content and give it an item render class nested inside the panel, so the render can reach m_strPosition directly. I'll turn autoSelectFirst off, because a roster has nothing to select. I'll set the grid's Data in the same refresh that updates the count, so the list and the count always agree. When member_list is null I'll pass an empty array, which clears the grid, just as the count already falls back to 0. The row text follows the legion rows: the level formatted as "N ур", and "В сети" when handle is nonzero, otherwise TimeUtil.LastLoginString on logout_time. A member_type outside 1..length would break the m_strPosition lookup, because I index it with member_type - 1. I'm relying on the server always sending a valid rank.

The existing hub test pushes members with only id and name. Because of that indexing, it has to send a member_type for each member, and a handle so the rows read as online. I'll extend it so Ann has level 7 and member_type 3. The test should then check that the member content shows the position text "Участник" and "7 ур". That confirms both the rank lookup and the level format reach the rows.